When a unit interacts with a PickUpStone while its action manager is missing or has no active action category, the code hits a null reference and the interaction breaks. The unit should still get its target and movement direction, and the orientation update should simply be skipped.

In this branch of PickUpStone, the code sets `target` to the stone's position and points `triggerUnitController.UnitMovementDirection` at the stone. It then always sets `Orientation` through `SCBUtility.UnitUtility.Direction2UnitOrientation`, passing `ActionMgr.ActiveActionCategory.D2O`. That last step assumes `ActionMgr` exists and has a non-null `ActiveActionCategory`. If a unit is in a state with no active category, or has no action manager at all, the call throws, and everything after it in the method is lost.

I'll wrap only the orientation update in a guard. It checks `ActionMgr` with the Unity bool conversion, so a destroyed component also counts as missing. Then it checks `ActiveActionCategory` for null. The target and movement direction are still set as before, and the unit just keeps its current orientation. I'm not trying to pick a fallback D2O, since I can't tell which mapping would be right. A test should trigger the interaction on a unit with no active category and check that nothing throws and `UnitMovementDirection` still points at the stone.